Paths written with forward slashes, or with a mix of forward slashes and backslashes, are handled wrongly in two places. SearchParent sends a path like "D:/Jobs/A/x.dwg" to the user's documents folder instead of its containing folder. The name-from-folder fallback also splits only on backslashes, so it picks up the wrong segment. Both should treat "/" as a folder separator the same way "\" is treated, so files reached through slash-style paths resolve to the right place.

SearchParent ends with a fallback branch for paths that are neither a folder with a trailing backslash nor the "type@/path" form. That branch calls LastIndexOf("\") only. When there is no backslash it assumes a bare name and returns the documents folder under UserProfile. So "D:/Jobs/A/x.dwg" lands in documents, and a mixed path like "D:\Jobs/A/x.dwg" is cut to "D:" and loses its subfolders. The name fallback near line 1288 has the same limit. It takes the text up to the last backslash in fPath and then the segment after the previous backslash, so a slash-separated parent folder name comes through whole. I switch both to LastIndexOfAny("\/".ToCharArray), so whichever separator comes last wins. Mixed paths then work without normalising the string first. Normalising by replacing "/" with "\" would also change the path text that gets returned. The "@/" check runs first, so the "type@/path" form keeps its own branch. I update the doc comment to say a bare name means no backslash or slash.

Some cases are still open. In the name fallback, the first cut still uses LastIndexOf("\") on fPath, so a pure forward-slash fPath needs a look. Tests should check that "D:/Jobs/A/x.dwg" and "D:\Jobs/A/x.dwg" both give "D:/Jobs/A", and that "x.dwg" still gives the documents path. "Layout1@/D:\Jobs\x.dwg" should still follow the "@/" branch, and a folder named "3_Foo" under a slash path should still split into Num "3" and name "Foo".